A Timbler moving fast along its route can step past a waypoint, so the distance never falls within the small arrival tolerance. It then never arrives, pauses or turns back. A fast-moving Timbler, such as a hook with a raised Speed, should still reach each waypoint, pause and return, just as a slow one does.

Right now a leg ends only when the planar distance from Vector3DistanceWithoutZ drops to _routeMinimalDistance, which is 0.03 local units, or below. At that point the code snaps transform.localPosition to the waypoint. When Speed * Time.deltaTime is much larger than that, one frame can carry the point from just before the waypoint to just past it. Neither sample lands inside the window, so the leg never completes. I'm not going to rewrite the movement to clamp each step. Instead I'll widen the tolerance per frame to Mathf.Max(_routeMinimalDistance, Speed * Time.deltaTime / 2f). For slow points nothing changes. A fast point is then caught within half a step of the waypoint, and the existing snap takes away the leftover gap. The summary comment on the tolerance needs to say this.

A test should take the "Timbler" hook, set Speed to 6, run enough frames for a full cycle (400), and assert that the hook's x is back at 470 and that Engine.Errors is empty.